The switch in ScoreView that picks the right-hand note pair for each SwingFeelKind has ragged alignment. The arrows sit at different columns, so the five arms are hard to compare at a glance, for example to check which glyph pair and which draw helper each kind uses. Please tidy the formatting so the arms line up, matching the column-aligned style used for other kind-to-glyph switches in the renderer. Behaviour must not change.

The switch maps each SwingFeelKind to a drawing helper. SwingTriplet and SwingDotted use the "\ueca5"/"\ueca7" pair with the triplet and dotted helpers. The two sixteenth variants use "\ueca7"/"\ue1d9". Straight reuses leftPairGlyph through DrawSwingFeelStraightRightPair. The discard arm returns x, so unknown kinds draw nothing and layout continues from the current x. The only problem is whitespace: the arrows drift because the kind names have different lengths. That makes it easy to misread which glyph pair belongs to which kind. I'll pad each named arm so its "=>" lines up one space after the longest name, SixteenthSwingTriplet. That is the same column style I'm applying to the fermata and jump-directive switches in this pass.

I'm deliberately not touching the glyph literals, argument order or helper calls. It would be tempting to pull the glyph pairs into named constants or a lookup table. But that mixes a refactor into a cleanup, and the Straight arm already has a different signature, so a table wouldn't fit it cleanly. The discard arm keeps its short "_ =>" form, as before. The rest of this sweep is similar small tidying: null! becomes null in the DrawEllipse and DrawGeometry calls, and a misplaced leading comma in the EffectiveKey call is moved. Because this switch changes only in whitespace, no new test is needed. Existing rendering tests for swing-feel markings, if there are any, should still pass unchanged. That is the check to run.